When the form loads, the SQLite connection and data adapter used to fill the film list (year, title, director from Filmi) are never disposed. They should be released once the data has been read, so the form does not keep resources or file handles it no longer needs.

Today Form1_Load creates an SQLiteConnection from povNiz and an SQLiteDataAdapter with the SELECT on Filmi. It calls Fill on a new DataSet and then binds ds.Tables[0] to prikazPodatkov. Fill opens the closed connection and closes it again, but neither the connection nor the adapter is ever disposed. Both stay alive until finalisation, and with SQLite that can keep native resources or the database file held longer than needed.

I'll put both the connection and the adapter in using blocks around the Fill call and leave the DataSet creation outside. The data stays in ds after disposal because the DataSet is disconnected, so binding Tables[0] and sizing the columns afterwards work as before. Opening the connection by hand isn't needed, since Fill still manages that. Nothing else seems to depend on con or da after the load, but that is worth a quick check. A test would confirm the grid still shows the three columns once the objects are disposed.